The dashboard shows the yellow device-status warning even when a device's second status count is hidden, because a yellow second status still counts. Users then see a warning with no visible cause. The yellow indicator should reflect only statuses that are actually displayed.

Right now `IsDeviceStatusYellow` is true if any device in `dashboardResponse.Devices` has `FirstStatus` or `SecondStatus` equal to `StatusColorType.Yellow`. Devices also carry `IsSecondCountVisible`, which probably controls whether the second count shows in the device list. When it is false, `SecondStatus` can still be yellow and light the overall indicator, which the user cannot trace to anything on screen. The fix is to count `SecondStatus` only when `IsSecondCountVisible` is true, and to leave `FirstStatus` unconditional. `IsDeviceStatusRed` checks only `FirstStatus`, so it needs no change.

I'm relying on && binding tighter than ||, so the condition reads as first-yellow OR (visible AND second-yellow). Parentheses would make that clearer. A test should cover several devices. A device with hidden second count and yellow second status must not set yellow. The same device with the count visible must set it. A yellow first status must set it whatever the visibility.